Several device job tests fail or flake for reasons unrelated to the code they check. Comparisons that pair a number with a byte or decimal array never match even when the contents agree, and when they fail the message is hard to read. The settings read test expects a serial port usage and default-offset flag that do not match its data. The I/O test's field type names do not resolve cleanly. The MID 0900 graph fixture is malformed, and the graph test sometimes inspects the acknowledgements before they arrive. These tests should pass reliably and fail only on real regressions.

The tool write test checks the written request with one Assert.Equal over a tuple of revision and bytes, comparing (6, Bytes(head, tail)) to (written.Rev, written.Data). A value tuple compares its items with the default equality comparer, and for a Byte() that is reference equality, so two arrays with the same contents are still unequal. The old graph test has the same flaw with its tuple of SampleRate and a New Decimal() array. I compare the revision together with Hex of both byte sequences instead. Strings compare by value, and a failure shows readable hex. For the graph test I split the tuple into two assertions, one on Samples alone, where xUnit compares arrays element by element, and one on SampleRate. The shared AssertWrites helper already moves to hex the same way, which keeps the style consistent.

The settings test feeds a 5A row built from ToolsNet26 and expects SerialPortUsage.Scanner with AllowDefaultOffsets False. Those expectations do not match what that row describes. I don't want to change the fixture here, because the same context goes on to the write operation and the SetQualifier revision checks. So I correct the expectation to Toyota and True and keep the name, EIP port 44818 and station 3 as they are.

In the I/O round-trip test, the bare IO.InputField, IO.OutputField and the field type enums rely on IO resolving to the project's model namespace. Alongside imported namespaces that also expose an IO, this is probably ambiguous or resolves to the wrong place. Writing Model.IO everywhere, to match the Model.Flash.IO already used in the same test, removes the doubt. It covers the list declarations, constructors, expected tuples and the DirectCast to IndexedInputField.

The Graph helper builds a MID 0900 payload as one long run of digits, which makes it easy to get a field length wrong and hard to notice. The run of zeros after the timestamp and the sequence after the coefficient blocks do not match the layout the parser expects. I rebuild the text with String.Concat from segments that each hold one field group: id, timestamp, the zero fields, unit, the count, the 2214 and 2213 coefficient blocks, the resolution count, the resolution block and the trailing sample count. Within a segment, spaces separate the subfields, and they are removed before hex encoding. The doc comment now says which coefficient is which and that the scale comes out at 2.5. The sample bytes 0 1, 0 2, 255 254 stay the same, so the expected samples stay 2.5, 5 and -5.

The graph test also has a race. Each received MID 0900 is acknowledged with MID 9997, but those acknowledgements go out asynchronously. Reading OpenProtocolRequests right after the two graphs arrive can catch fewer than four requests, and then the check on the first four MIDs fails at random. I add Threading.SpinWait.SpinUntil until at least four requests are recorded, with a 5000 ms limit. That is bounded, so a real missing ack still fails through the assertion that follows, not by hanging. A fixed sleep would be slower and still not guaranteed.

After this, the tests should check the written tool bytes by content, the corrected settings values, the I/O field types and indexes through a full read and write, and the graph samples and rate. They should also confirm the request order 0001, 0008, 9997, 9997 and the exact 0008 subscription payload. None of these checks should depend on timing or array identity.